In the Doors 2 cross-promo manager, the field holding the target package identifier is named as if it belonged to a Mahjong game. That misleads anyone reading or copying the class. Give it a name that matches the Doors 2 package it holds, with no change in behavior.

CrossPromoManagerDoors2 keeps the package identifier "com.example.doors2" in a private string field called MAJONG_ID. It passes that field to getLaunchIntentForPackage on the Android package manager to check whether the promoted game can be launched. The value is correct, but the name probably comes from a sibling promo class and suggests a different app. That is confusing when someone maintains several of these managers side by side. I rename it to DOORS_ID, which fits the class name, and update the one use in the launch-intent call.

The string value, the null handling for a missing package, and the exception path all stay exactly as they are. I could also make the field const or readonly, but I keep this to a pure rename, in line with the other naming cleanups going in at the same time. It is private, so nothing outside the class refers to it. A test only needs to confirm that the launch lookup still asks for "com.example.doors2".